In the curve-rendering routine, the pens and the fill brush are held in variables with cryptic abbreviations: cP, oP and frBr. Anyone reading or maintaining the drawing code has to trace back to the declarations to tell the closed-curve pen from the open-curve pen. Give them descriptive names so the code reads clearly. Rendering output must not change.

The method builds three disposable GDI+ objects in stacked using statements. A pen is made from closedCurveColor and another from openCurveColor, both at pixelWidth. A SolidBrush is made from fillColor. Further down, the brush is passed to gfx.FillPath for the combined path. Then, for each curve, crv.IsClosed decides whether gfx.DrawPolygon runs with one pen or gfx.DrawLines with the other. The names cP, oP and frBr carry almost no meaning. frBr is especially unclear, since nothing about "fr" matches the fill role. That makes the IsClosed branch easy to misread.

I am renaming them closedPen, openPen and fillBrush, matching the color parameters they come from. The alternative would be inline comments at each use, but comments drift. The names are local to the using block, so no other code depends on them. Each use sits inside that scope, and I have to catch every one or it won't compile. Behaviour stays identical: the same colors, widths, draw order (fill before outlines) and disposal. A render comparison before and after, producing identical images, is all the test needs to pin down.